The DRM driver code no longer builds against the current shared device-control library. The DRM files still import the DC_Data static class, and the trigger check uses enum member names that have since been renamed. Bring the DRM code in line with the library so the driver compiles again and trigger detection keeps its behaviour.

Right now isTriggerFound returns true in two cases. The first is an Imot_Irms trigger with LH action on the Imot source. The second is an I12avg_Off or I12avg_On trigger with HL action on the I12 source. It also pulls in DC_Data through a using static import, as the other DRM files do. The trigger and source enums apparently no longer carry those member names. TriggerSource now has Imotor, and DRM_Trigger now has I12_falling and I12_discontinuity. The stale import probably doesn't resolve anymore either.

I'm dropping the DC_Data import here and in every DRM file that has it. I'm renaming the members in place and keeping the same boolean structure, so the mapping stays one to one. I'm assuming I12avg_Off corresponds to I12_falling and I12avg_On to I12_discontinuity, and that pairing still needs confirming against the enum definitions. A test should pin both true cases and reject each mismatched action or source.